In the method that removes a suspended invoice, the local variable holding the loaded invoice is called `facturaASuspender` ("invoice to suspend"). That name is wrong: the record being deleted is one that is already suspended. The name should say what the variable actually holds, so readers don't misread the method's intent. This fits a wider cleanup of misleading names and casts in the business layer. Behaviour must stay exactly the same.

The method loads one invoice from `ctx.EmptyFacturaSet` by `IDDocumento`, including `ValeVendido`. It then loads the lines' `PromocionesAplicadas` and the `Remitos` on demand. If the invoice exists, it deletes the sold voucher if there is one, clears `Remitos`, deletes the invoice, saves, and returns true. The variable is named `facturaASuspender`, which suggests something about to be suspended. The code is actually discarding an invoice that was suspended earlier. I'll rename it to `facturaSuspendida` everywhere it appears in this block, including the null check and each delete.

This is a pure rename of a local variable, so the query, the order of `LoadPropertiesIfNull` calls, the null check, the deletes and `SaveChanges` all stay the same. One odd point remains: the two `LoadPropertiesIfNull` calls run before the null check. I won't reorder them here. That would change behaviour, and it deserves its own look at what `LoadPropertiesIfNull` does with a null entity. No new tests are needed beyond confirming that the existing ones covering this deletion path still pass and that the build succeeds.